The mouse and tree-view handlers for the 3D model view are hard to read because nearly every use of the viewport control, its temporary entity collection, the ribbon toggle buttons and the context-menu items is wrapped in explicit casts to a base type, often two or three deep. Reviewing or changing the arrow-dragging and selection logic is slow and error-prone as a result. I want these handlers to use the members directly wherever the declared types already allow it, so the code reads plainly, with no change at all to how the view behaves.

The handlers around TranslateAndShowArrows, TrascinamentoModello, model1_MouseMove, the mouse-up logic and the tree-view selection code reach most of these objects through casts. The viewport is written as ((Workspace)model), ((Control)model) or ((Design)model). The temporary arrows go through ((EyeshotCollection<Entity>)((Workspace)model).TempEntities) with each arrow written as (Entity)(object)tempArrows[n]. Toggle buttons are wrapped as (RibbonToggleButton) or (RibbonItem), and menu items as (ToolStripItem). None of these casts changes behaviour if the declared types already expose the members. They only hide what the code does: remove four arrows, translate them, add them back when fewer than four temporary entities remain, and invalidate.

The need is readability. I want model.TempEntities.Remove(tempArrows[0]) and model.ActionMode in place of the wrapped forms. This only compiles if model's declared type already has PointToClient, GetEntityUnderMouseCursor, TempEntities, Entities, Layers, ScreenToPlane, ActionMode, Invalidate and ActiveViewport. The last one was reached through a Design cast, so model is probably declared as Design or something derived from it. I need to confirm that before relying on it. The same goes for tempArrows: calling Translate directly and passing the elements to Add and Remove requires the element type to derive from Entity. The double cast through object makes me want to check that declaration. The ribbon buttons and menu items must likewise be declared as types that expose Pressed and Enabled.

I keep the scope to casts that are plainly redundant on model, the arrows, the ribbon buttons and the menu items. I leave the casts on model1, the indexing casts on Entities, the BarBase cast on the toolbar, the ClippingPlaneBase casts, the Control cast on userControl_Modello1 and the ToolStripDropDown Show calls as they are. Some of these may be redundant too, but the indexer on Entities may need the collection cast to resolve cleanly, and I'd rather not widen the change. The null cast in Regen((RegenOptions)null) has to stay either way, because it picks the overload.

Overload resolution is the real risk in this cleanup. Casting TempEntities to EyeshotCollection<Entity> forces the base class's Add and Remove. If the concrete collection declares its own Add or Remove, or a hiding method with a different signature, dropping the cast could bind to a different method. Passing a derived arrow type instead of Entity could also select a more specific overload, if one exists. I need to check the collection's members and make sure each call still resolves to the same method. Count and UpdateBoundingBox carry a similar but smaller concern. The order of the Translate calls (0, 2, 1, 3) and of the Add and Remove calls stays exactly as it is.

The control flow stays as it is in every handler. The null guard on tempArrows before removal stays in TranslateAndShowArrows and in the middle-click path. The drag path in MouseMove still removes the arrows without a guard, and I leave that untouched. The Count < 4 re-add check, the moveFrom update after each incremental translation, and the enabling of ribbonToggleButton_SpostaSuPunto based on SpostaModelloImportato.ModelloSelezionato also stay. Nothing outside this file should need to change, since only expressions are rewritten and no signatures are touched.

Verification is mostly that the project compiles and that behaviour is identical. A test or manual check should confirm four things. Hovering a borehole shows exactly four arrows, and moving off it removes them. Repeated hovering never duplicates them. A left drag in move mode translates the selected entities by the incremental delta. A middle click leaves move mode and clears the arrows. It should also confirm that the right-click menus enable the same items as before.